The example's entity walkthrough has no dungeon explore timer yet. A reader cannot see that such a timer, used through its explore-timer base, answers whether it belongs to a dungeon by asking the native host. It should show one: register the host's answer, show the timer as an entity, and print the result.

Right now the walkthrough ends its entity section with the gate map: it hides one entity, enters the map, and prints the calls that were recorded. After that it prints the distinct host calls made since `before`. I want a dungeon explore timer there as well. It goes just before that host-calls line, so its IsDungeon call is included in that summary. The timer needs the explore timer base class to exist as a wrapper with a virtual IsDungeon. That wrapper, plus any classes the dungeon timer depends on, come alongside this change.

I follow the pattern the other entities use. I register a native body with NativeHost for the dungeon timer's IsDungeon token. It returns a boxed true. Then I show the timer as entity 7 with ShowEntity and a CardBagEntityData, and I call IsDungeon through a cast to ExploreTimerEntityLogic rather than the subclass. The cast is the part worth pinning: the host-registered answer should be reached through virtual dispatch. A check should expect "is a dungeon's: True", and the host-calls line should now name IsDungeon.